The pile risk rating class has no way to report an overall AS 2159 average risk rating from its nine factor scores. Callers need a single weighted average, with each factor weighted the way the helical settings' risk rating weighs it. That lets design code pick a consistent risk-based geotechnical reduction factor without repeating the arithmetic.

Today the class holds the nine factor scores as fields, from GeologicalComplexity through LevelOfPerfomanceMonitoringAfterConstruction, and has an existing function plus XML writing, but nothing combines the scores. AS 2159 uses a weighted average of these factors. I plan to add a public function returning a Double. It pairs a weight array {2, 2, 2, 1, 2, 1, 2, 2, 0.5} with the scores in the same order, sums the products, and divides by the sum of the weights via GeometryHelpers.ArraySum. The weights are meant to follow the ones MOD_RiskRatingClass.PileRiskRating uses, so I should still check that class and confirm both the order and the values match.

The risk is a mismatch between the two arrays. Declaring them side by side with one index loop keeps them aligned, and the loop bound comes from Weight so it cannot overrun. The weight sum is fixed and nonzero, so division is safe. A test should set every score to the same value and expect that value back. It should also check a case where only one factor is nonzero, which confirms that factor's weight divided by the 14.5 total.